The boot tests only cover the path where a newer resource version is served and the changed file downloads. Three other outcomes of the startup update check have no coverage. The first is a newer client version, which should stop and ask the player to install a new client. The second is a resource update larger than five million bytes, which should ask before downloading. The third is a failed first-run copy, which should halt the boot. I want tests that pin each of these down, so that regressions in the startup flow show up before players hit them.

Today the only test that serves a modified resource folder builds that folder itself. It makes a temp directory named with a GUID and copies the repository's StreamingAssets into it. It then splits version.txt on newlines and rewrites it with the second line, the resource version, raised by one. The first line, the client version, is left alone. Two of the new scenarios also need a served copy with bumped versions, and one of them bumps the client line instead. Copying that setup block three times would be noise, so I'll pull it into a small static helper. It takes a client step and a resource step and returns the path. The existing test becomes a call with (0, 1).

How the client step applies is the one judgement call. The resource line is an integer, so adding to it is natural. The client line looks like a dotted version string, so I append "." plus the step rather than parse it. That makes it compare as newer, probably, but I should confirm against how the boot code compares client versions. If it only checks string inequality, any change would do. If it compares numerically per segment, appending a segment still reads as newer.

For the client-update test I serve (1, 0), boot, and wait for UIPanelMessageBox. The tips text should be "需要下载安装最新客户端！". I also assert that the local version.txt under world.DataPath still matches the shipped one. That shows nothing was recorded as updated.

For the large update I serve (0, 1) and add a file "big" of 5000001 bytes, one byte over the threshold. The prompt text "需要更新5M的资源文件，是否下载？" suggests the limit is five million bytes and that the size is reported in whole megabytes. Using exactly one byte over checks the comparison direction without depending on rounding. The test clicks btnSecond to decline. It then expects the message box with "有新资源需要更新！" and that "big" was not written. Pressing OK should re-run the check. This time it clicks btnFirst and waits for LoginUI, then checks the downloaded file is exactly 5000001 bytes long. I run one frame before clicking OK, matching what the existing message-box test does. The box probably needs a frame to wire up its button.

The first-run failure test needs a streaming-assets folder with nothing to copy. I create an empty temp directory and point world.Options.StreamingAssetsPath at it before Boot. After a fixed 60 frames, nothing should have advanced. The "first_time_run" pref is not set, UIPanelNetLoading.Instance is null, and Engine.Instance is null. A RunUntil can't express "nothing happens", so a fixed frame count is the honest option. Sixty should be generous, though I'll watch whether boot ever takes longer than that to reach the loading panel.

Each test wraps its world in try/finally and deletes the temp folder, so failures don't leave copies behind. Nothing outside this test file should need to change. I do still need to check that TestWorld exposes Options and DataPath the way these tests use them.